The internal helper in ContentOperatorWriter that turns a point about a centre by a given angle is called GenerateConnection. The name says nothing about what it does. It is used wherever shapes or text decorations must follow a rotation: rectangle corners, rounded outlines, ellipse control points, pie segments, the text transform offset, and underline and strikethrough end points in other classes. Readers keep having to open the method to learn that it is a plain point rotation. It should carry a name that says so, with every caller updated and no change in output.

Today ContentOperatorWriter.GenerateConnection takes a centre, a point and an angle, and returns the moved point through two out parameters. Its summary describes a rotation. It gives a worked example with start angle 0 and the result (0,-10), and notes that a positive angle moves the point toward smaller Y. The body first assigns both out parameters, and the comment says those values are overwritten below. So the method is a pure geometric rotation, and nothing about it "generates a connection". The mismatch makes every call site look like it builds some path link. In fact each call just rotates coordinates, many of which DisposeControl, CleanMenuItem or SortEditor then write.

The fix I want is to rename the method to RotatePoint. I leave its signature, its body and its doc comment untouched. The method is internal, so the rename changes no public API. I considered keeping GenerateConnection as a forwarding alias, but that would leave both names in circulation and keep the confusion alive. Since every caller lives in the same assembly, a clean rename is simpler. The parameter names, such as optionsMap, currentWrapper and namesMap, are just as unclear. Renaming them touches the body and its reasoning, so I am limiting this step to the method name. The parameters can get their own careful pass later.

Inside this file the calls fall into clear groups, and each needs the new name. The rectangle drawing rotates three corners around (currentWrapper, namesMap) by childCategory. Two outline builders rotate eleven and seventeen points by reasonHeader. The ellipse path rotates thirteen Bézier points by childCategory. The pie and arc loop rotates the centre and four point pairs per segment. The text transform setup calls it with -valuesHeader in two branches, depending on whether currentName or syncObjectEnabled equals -1.

Outside this file, TextLayoutHelper uses the helper to move the aligned start anchor. The graphics class in Mivoza.Pdf.Graphics rotates underline and strikethrough end points around the text origin, in both the layout-options path and the simpler x/y path. All of these must switch to the new name, or the build breaks. I should also search the whole solution for any remaining textual reference to the old name, such as comments or test helpers, though I expect none.

There is one subtle point to keep in mind. Many calls pass the same variables as both input and out target, for example x1, y1 in and out x1, out y1. The body is not changing, so the existing handling of that aliasing carries over exactly. The same holds for the points[] element pairs in the pie loop. The -valuesHeader sign flip in the transform branches also stays as it is, since only the identifier changes.

For verification, a successful compile across all affected files is the main signal that no call site was missed. Beyond that, a small test should pin down the documented behaviour. Rotating by zero should return the point unchanged. The worked example in the summary should give (0,-10). A positive angle should move the point toward smaller Y. Such a test guards the rotation's contract under its new, descriptive name, so a later cleanup of the parameters or body cannot quietly change the direction of rotation. Rendering output for rotated rectangles, ellipses, pies and decorated text should be byte-identical before and after.